The DataSheet controller sources have piled up many unused using directives, which clutter the headers, create needless dependencies on other namespaces, and make real dependencies hard to see. Strip the unused imports from these files so each header reflects what the code actually uses, with no change in behavior.

This controller file imports several namespaces it probably never touches: Fenlalio.CommonLibrary.MvcLib.Navigation, DialogUtilities, Validation and Reporting, plus AlneDex.BusinessItemLibrary.MVC.Helpers and AlneDex.DataSheetManager.DataSheet.Helpers.Generated. The imports it keeps include System.Linq, System.Web and System.Web.Mvc, the MvcLib.Controllers and MvcBase.Helpers namespaces, the DataSheet models, the Archive client and the Marketplace DataSheet contracts. Those appear to be the ones the class body relies on. The sibling generated controllers and the template management controller carry the same kind of dead usings, so I am cleaning them up together rather than one file at a time.

The risk is extension methods and types resolved only through a removed namespace, which would then fail to compile. So I will check each removal against what the file actually references, or simply build the project afterward. Because the work touches generated files, the generator templates probably still emit these usings and need a look too. No runtime behavior changes, so there is nothing new to unit test. A clean build and the existing tests passing are the check.